Nearly every method in the popup/startup code carries an attribute that forces the JIT never to inline it, and the same goes for the About and auto-catch-video tip forms. Nobody can say why. It isn't tied to stack-walking, reflection or profiling, and it appears even on trivial property getters and event handlers. It clutters the code, keeps an otherwise unneeded compiler-services import alive, and quietly stops the runtime from optimizing small methods. Remove these blanket no-inlining markers so methods carry only attributes with a real purpose, with no change to behaviour.

Right now almost every method in this file has `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `Main`, the two unhandled-exception handlers, `IsFirefoxReboot` and `IsGoogleReboot`, `Dispose`, the `TaskbarState` getter, `Show`, `Hide`, the `OnTimer` state machine, `linkLabel1_LinkClicked`, `SetMouseEvents`, and the mouse enter and leave handlers. The file imports `System.Runtime.CompilerServices` only to make that attribute available. The other form files have the same pattern: `AboutForm` and `AutoCatchVideoTipForm` put it on their constructors, `InitializeComponent`, `Dispose` and click handlers.

Nothing in these bodies needs a method to keep its own stack frame. No code here inspects the calling method or walks the stack in a way that inlining would break. The error handlers just pass `GlobalVariable.strAppName` and the exception message to `Logging.ErrorLogger.Log`. The marker appears to have been applied everywhere rather than chosen per method. The real cost is small, because most of these are event handlers or designer code that the JIT probably wouldn't inline anyway. The cost that matters is noise. A reader who sees the attribute assumes something depends on it, and the `TaskbarState` getter is a case where inlining would actually help.

The other option would be to keep the attribute on a few "important" methods and strip it from the rest. I can't find any method that qualifies, so I'm removing it everywhere. Then the `System.Runtime.CompilerServices` using has nothing left to serve and goes too. I still need to check the rest of the file for anything else from that namespace before deleting the import. As far as I can tell, only the attribute uses it. The same cleanup applies in `AboutForm` and `AutoCatchVideoTipForm`, including their imports, so the project stays consistent.

I need to be careful about placement on each method. On `Main`, `[STAThread]` has to stay, because WinForms depends on it. Only the attribute above it goes. Everything else stays the same: access modifiers, the `static private` handlers, the `protected override void Dispose(bool disposing)` signature, and the XML doc comments.

For edge cases, I'm checking whether anything relies on a non-inlined frame. One candidate is the logging path. If `Logging.ErrorLogger.Log` or anything under it reads caller information from the stack, the reported frame could change once the handlers can be inlined. That still needs a look. `Assembly.GetCallingAssembly` is another thing that behaves differently under inlining. If any code in the project calls it, that code needs a look too. Event handlers attached through delegates, such as `OnTimer`, `OnMouseEnter`, `OnMouseLeave` and the `ThreadException`/`UnhandledException` subscriptions, are invoked through the delegate. Inlining through a delegate call isn't a practical concern.

There's no behaviour to test, only behaviour to preserve, and the build has to stay clean with the import gone. Manually, I'd run the popup through a full cycle: appearing, visible, disappearing, and the mouse-enter pause and resume. I'd check the "more" link resizing, force an unhandled exception to confirm it still gets logged, and open the About dialog to confirm that clicking anywhere closes it and the register link still leads to `RegesterForm`. A release build matters most here, since that's where the JIT actually inlines.